Connecting the smartphone a second time leaves the old hub connection running, and its Closed handler can restart whichever connection is current. If the hub cannot be reached, the wait cursor stays on screen and the error escapes unhandled. Reconnecting should cleanly replace any earlier connection. A failed connection attempt should always reset the cursor, log the error, and show the user a red error message asking them to try again.

At the moment SmartphoneVerbinden overwrites the connection field with a freshly built HubConnection and never disposes the previous one. The Closed handler refers to the field rather than to the connection it was attached to. When an old connection closes, its handler waits a random delay and then calls StartAsync on the field, which may by then hold a newer connection. Old connections stay alive, and restarts can land on the wrong object. The method also calls StartAsync with no error handling. A failure leaves Mouse.OverrideCursor set to Wait and the exception escapes the async method.

I will store the previous connection in a local and the new one in a local named verbindung. The Closed handler will restart verbindung only if it is still the current connection, so a superseded connection does not come back. Before starting the new connection I dispose the previous one. That call can itself fire Closed on the old connection, and the identity check covers that case. I considered simply removing the reconnect logic, but automatic restart is still wanted for the active connection.

The dispose, start and QR generation go into a try/catch/finally. The catch logs through _logger and sets AnzeigeText, the red HintergrundFarbe, IstFehler, IstErfolgreich and IstSmartphoneAmVerbinden the same way other error paths probably do; that still needs a check. The finally always clears the cursor. Tests should cover three things: calling connect twice disposes the first connection, a closed old connection never restarts the current one, and a failing StartAsync resets the cursor and shows the error state.